When a guild that has already been used is drawn again, its wave dialogs still play, as if it were being met for the first time. A guild that repeats should come back with its dialogs dropped, so that players do not see the same introduction twice.

Right now the method moves guilds[0] into usedGuilds and then asks whether usedGuildSet contains currentGuild. The existing comment admits the flaw: currentGuild is a new instance, so a reference lookup never matches it. The branch that sets each wave's dialog to null therefore never runs for a guild that repeats. The else path also adds currentGuild to the set, so the set fills with instances that will never be looked up again.

The fix is to key the set on the asset that was just drawn, which is usedGuilds.Last(), for both the Contains check and the Add. I could instead compare guilds by name or some id, but the asset reference is already at hand and is stable across draws. The clearing itself still works on currentGuild.waves. That is probably what keeps the shared asset's dialogs intact, but I still need to confirm that currentGuild really is a copy. A test should draw the same guild twice and check that its dialogs are present the first time and null the second.